When another Windows user already holds the application lock, opening the application flags the conflict, but the lock is still handed to the current user and wiped when the window closes. The other user loses their lock without knowing it. In that situation the application should close and leave the other user's lock untouched, both at startup and at exit.

The test VerrouDUnAutreUtilisateurSignaleEtLeSienEffaceALaSortie covers three cases: another user's name as the lock, an empty lock, and no lock (which falls back to my own name). It currently expects the "Conflit utilisateur" box in the first case. In every case it then expects ObtenirUtilEnCours to return my name after GererVerrouUtilisateur, and an empty string after Aramis_FormClosed. That bakes in the overwrite: the other user's lock survives neither startup nor shutdown. In the form, the conflict branch needs an else path that marks Etat.ConflitUtilisateur, closes and returns before EnregistrerUtilEnCours runs. The close handler probably has to consult that flag so it does not erase a lock it never owned. I still need to check that against the handler.

I'll add a third parameter, verrouGarde, for the lock that must survive, set to @"POSTE\autre" for the conflict case and null for the others. Both assertions then become "verrouGarde or the usual value", which keeps the normal cases unchanged. Etat.ConflitUtilisateur is static, so a conflict run could leak into the next case. I'll reset it to false at the start of the test so each InlineData starts clean. The test should pin that the foreign lock is still there both after the startup check and after the close event.